When a sale's time runs out while the game stays open, the game still treats the sale as active. Tapping the full-version button then goes down the sale path instead of opening the normal full-version popup. The sale should end once its time is up, without needing a restart.

The SaleIsActive property returns false when the saved "SaleWasStarted" flag is 0, and otherwise returns the _saleIsActive field. That field is set once and is never cleared when the countdown reaches zero, so an open session keeps reporting an active sale after TimeToEndOfSale has run out. CheckToShowSalePopup also reads _saleIsActive directly, so it would keep trying to show the popup too. I'll make the property also require TimeToEndOfSale > 0. Then I'll switch CheckToShowSalePopup to read the property, so every caller sees the same answer. Checking the time on each read is simpler than adding a timer to flip the field, and it can't miss an update. The existing comment explains why the saved flag gates the property, so I'll extend it to cover the time check.

A test should boot with a sale saved just short of its end and confirm it starts active. It should then wait until TimeToEndOfSale is no longer above zero, load the main menu, tap FullVersionButton, and expect only the FullVersion popup. Other readers of _saleIsActive probably need a look as well.